The integration test wiring up the SMTP, GSM and monitor services quietly replaces the GSM service's private channel with a fake transport via reflection, marked as temporary. The test should build the services the way production does, without poking into private fields.

Right now the test constructs GsmService from its config and then uses reflection to overwrite the non-public "gsm" field with a GsmChannel over a GsmFakeTransport, tagged "// TEMP". That hack couples the test to a private field name, so renaming the field breaks it at runtime rather than at compile time. It also means the test exercises a GsmService in a state the real configuration never produces. Since the line is explicitly marked temporary, the fix is simply to drop it and let GsmService set itself up from GsmConfig like the other services do.

Before dropping it I still need to check whether the test actually depends on the fake transport. For example, it may assert on SMS traffic, or real GSM hardware access may fail when pool.Start() runs. If it does, that dependency needs a proper seam elsewhere rather than reflection. The test should still prove that the pool starts and that mail flows through the configured SMTP port.